Over the WSNet transport, two devices in the same room cannot yet exchange game traffic properly. A raised event's content does not travel in Photon's Protocol format, the way custom property values already do, so the other device does not get back the value that was sent. Also, when the server answers with a property table keyed by actor, each actor's properties stay as raw bytes instead of decoded values. Both must round-trip exactly, so that multiplayer play between devices works over WSNet as it does with Photon.

Today the property coding only handles the parameters in PropertyCoding.PropertyParameters. On sending, their non-plain values are serialized with Protocol; keys starting with ':' stay plain so the server can filter rooms by them. On receiving, each such parameter's Hashtable is rebuilt: byte[] values under non-plain keys are deserialized. A raised event's Data is never touched, so its content reaches the server and the other peer in whatever form the transport happens to give it. And a table keyed by actor number is a Hashtable of Hashtables. The current loop sees each inner table as a value that is not a byte[] and copies it through unchanged, so the properties inside it are never decoded.

For sending, I serialize Data only when the opCode is OperationCode.RaiseEvent and the parameter is present. I store the caller's value in originals first, the same way the nonce and property parameters already save theirs, so the caller's parameters can be restored afterwards. For receiving, I deserialize Data whenever it arrives as a byte[]. Events come back with Data as the serialized blob. Even an event whose content is itself a byte[] comes back correctly, because it was wrapped on the way out. If the server ever puts raw, unserialized bytes into Data on some other message, they would be misread, so that probably needs a look. For the actor tables, I pull the decode loop out into a recursive helper. An inner Hashtable is decoded table by table, and byte[] values are still decoded only under non-plain keys. This works because real property values always travel as bytes, never as bare Hashtables.

Tests should have a friend device join a room over its own WsNetPeer, and check two things: that a raised event's content arrives equal to what was sent, and that the properties of each actor in the room arrive decoded.